The series collection code no longer builds. Where it decides whether a provider loads inline or is only asked to query, it compares the provider's `AsyncMode` against a value of a different type. It should compile again and still load synchronous providers inline while asynchronous ones are only queried.

Two places in the series code, one for a single series and one for a collection, branch on the provider's async mode. Both test `provider.AsyncMode == ProviderMode.Synchronous`. If the mode is synchronous, the code calls `Load` inline, which also notifies. Otherwise it calls `QueryTS` or `QueryTSCollection` with the moniker and type. The property is probably typed as `TSAsyncMode` now, so comparing it with a `ProviderMode` member doesn't compile. Other code is being aligned to current enum members in the same way.

The meaning of "synchronous" in `TSAsyncMode` is the absence of async behaviour, so the right value is `TSAsyncMode.None`. I'll write that in both branches rather than add a conversion or cast. A cast would tie the check to underlying integer values. Before settling on this, I'll confirm that `AsyncMode` really is `TSAsyncMode` and what its other members mean. Any other asynchronous mode should still fall to the query path. A test should pin that a provider in the `None` mode gets loaded inline with notification, and that any other mode only triggers the query, for both series and collections.